The file export crashes with a null reference when an activity has no employees list, or when a project's first activity has no sub-activities list. Such projects should simply contribute nothing to the activity sums, and the export should still complete.

StoreActivitySums immediately calls Where on activity.Employees, so a null Employees collection throws before any filtering can happen. The inner check on AccountTransactions already tolerates null, but the outer collection does not. Similarly, the project loop tests project.Activities.First().SubActivities.Any(), which throws when SubActivities is null rather than empty. My plan is to treat null like empty in both places: an early return in StoreActivitySums when Employees is null, and a null check before Any() on SubActivities. With a null SubActivities the condition becomes false, so that project follows whatever branch already handles the no-sub-activities case.

I am deliberately leaving the First() call alone. The comment says a project with no activities throws there, and that is a separate decision I am not changing. A test should build a project whose first activity has null SubActivities, and an activity with null Employees, then check that the export finishes and that those entries add nothing to the sums.